In the booking editor, clearing the start field and saving is accepted today: the empty start is stored as 01.01.0001, and the booking then credits time for every day since then. Saving should instead be refused with the message "Bitte den Start angeben." The stored booking must stay unchanged until a valid start is entered.

Today EntryEditor checks only that a project and an activity are chosen before it calls Entries.SaveAsync. A cleared datetime-local input binds Entry.Start to default, which is 01.01.0001. Nothing rejects that value, so the entry is probably saved with a start about two thousand years back and counted across every day in between. The end-before-start check, which sets "Das Ende liegt vor dem Start.", probably sits in the service, because the editor shows it from within the try. It does not stop this case, since 01.01.0001 is earlier than any end. I will add a guard right after the project check. If Entry.Start equals default, it sets _error to "Bitte den Start angeben." and returns before any save. A short comment will record why a cleared field matters here. Checking in the editor gives the user the message before any service call. Whether the service should also reject a default start is a separate question I still need to look at.

I will extend the existing end-before-start page test rather than add a new one. It first clears the first datetime-local input, clicks Speichern, and expects the missing-start text in the modal alert. It also asserts through EntryService.GetDayAsync that the single entry still starts at 08:00, so nothing was saved. Then it restores the start and goes on with the end-before-start path as before.